The two routines that inspect and write the file-type association in the registry (the extension key, the data-type key, its DefaultIcon, shell, open and command subkeys, and the MIME content-type entry) open several registry keys and never close them. Most of the many early exits simply return, leaving every key opened so far unreleased. Running the check or the setup repeatedly, for instance on each start, therefore leaks registry handles. The keys should be released on every exit path, whether by early return, normal completion or exception, while the true/false results stay exactly as they are now.

Both the association check and SetFileAssociations follow the same pattern. They start from Registry.ClassesRoot and open the extension key, then the data-type key. Under the data-type key they walk into DefaultIcon, then shell, open and command. Finally they open the "MIME\Database\Content Type\" entry for the MIME type. Each step compares or rewrites a value and bails out with a plain return as soon as something is missing or wrong. None of the opened RegistryKey objects is ever closed. Every call therefore leaves up to seven native handles waiting for finalization, and a handle opened for writing keeps its pending state until the finalizer gets around to it.

The fix I want covers every exit path. Adding Close calls before each return would be noisy and easy to get wrong, because the check routine alone has well over a dozen return points. Nested using blocks would follow the dependency chain, since each key is opened from its parent. But with seven levels, and the MIME key opened from the root rather than the chain, the nesting would bury the logic. Each early return would also still have to sit inside the right depth.

Instead I'll hoist all seven key variables to the top of each method, initialised to null. The existing declarations become plain assignments, and one finally block releases whatever got opened. SetFileAssociations already wraps its body in try/catch and sets result to false on exception, so a finally fits naturally there. The check routine has no try at all, so I'll wrap its body in try/finally without adding a catch. Its exceptions keep propagating exactly as before; I only want cleanup, not a change in behaviour.

A small private helper that takes a params array of keys and closes each non-null one keeps the two finally blocks to a single line each. Null handling matters because any key after the first failing step is still null. A failed OpenSubKey also returns null rather than throwing. I'll pass the keys child-first: mimeTypeKey, commandKey, openKey, shellKey, iconKey, dataTypeKey, dataExtentionKey. Closing children before parents costs nothing and reads sensibly.

rootKey must not be closed. It is the process-wide Registry.ClassesRoot instance, and disposing it could break other code using it, so it stays out of the list. I should still look at OpenOrCreateRegistryKey to confirm it returns a fresh key owned by the caller. If it ever returned a shared or cached instance, closing it here would be wrong. Closing a writable key also flushes its changes, so the SetValue calls in SetFileAssociations should still be persisted. Close simply makes that happen deterministically. The return values are untouched: a value computed before the finally runs is still the one returned.

For tests, the main thing to pin down is that outcomes do not change. The check should still return false for a missing extension, a mismatched description, a missing icon, a missing command and a missing MIME entry, and true when everything matches. SetFileAssociations should still create and fix the same values, and they should be readable afterwards from a freshly opened key. Leak behaviour is harder to assert directly. A test could call both routines many times in a loop and confirm that the process handle count stays flat. At minimum, it should confirm that no exception comes from closing keys that were never opened.